When an existing system entity is updated (the branch where BusinessObjectId is null), the empty-name validation for DisplayName and Description does not behave like the matching name-change properties or the create path. A changed name can go unvalidated, and a name can be rejected even when the item is linked by id. Update validation should match create: require a name only when no id link exists.

In the update branch guarded by BusinessObjectId being null, the display name and description checks call HasChanged with the keys "DisplayNameIdName" and "DescriptionIdName". The existing comment says these keys differ from the "displaynameid" key that DisplayNameIdNameHasChanged passes to HasReferenceFieldValueNameChanged. So the update check and the change-tracking property probably disagree about what "changed" means, and an edited name can slip past ThrowIfEmpty. The checks also ignore DisplayNameId and DescriptionId. Going by the task, create requires a name only when no id link is set. Update should follow the same rule.

I will not patch the string keys. I will use the DisplayNameIdNameHasChanged and DescriptionIdNameHasChanged properties that already exist, and guard each check with the matching id being null. That follows the pattern of the ImageNameHasChanged and PageUrlHasChanged checks just below, which stay as they are. I should still confirm that DescriptionIdNameHasChanged uses the right key internally.

Tests should pin down three things. An update that clears the display name with no DisplayNameId throws. The same update with DisplayNameId set does not throw. An unchanged name does not throw. The same three cases apply to Description.